The material-cost display code is hard to read. In the level-up cost preview, the number passed as a digit-style offset is held in a variable named "phase" and set to a bare 60, with a comment that calls it "Phase 60". The cost amount is named "orbNum" even though it is paid in prayer or coin. The message-cost path uses the same misleading "phase" name. Without any change to what the player sees, a reader should be able to tell that the offset picks red digits to show that stock is short.

Today the level-up preview asks MaterialManager.GetLevelUpMaterialNum for the next level's cost and names it orbNum. It picks TYPE_PRAYER when mog.GetMaterialType() is 0 and TYPE_COIN otherwise. If the cost is greater than BaseInfoManager.prayer or BaseInfoManager.coin, it sets `phase` to 60, and then it calls UiManager.SetLevelUpMaterialNumber. The message-cost path passes `phase = -1` to SetMessageMaterialNumber. The number is not a phase. It is a key offset that the number renderer uses to choose a digit style, and 60 means the red "not enough" digits. The orb-named variable is wrong for prayer and coin costs.

I'll rename the variables to keyOffset and need. I'll also replace the literal 60 with UiManager.NUMBER_OFFSET_RED, so the meaning sits in one named place and the two branches can't drift apart. I could keep the literal and just fix the comment, but then the magic number stays spread across callers. Any other place that still passes 60 to these setters is probably worth a look, so it can use the same constant. Default rendering stays -1. The check stays a strict "greater than", so a cost exactly equal to the stock still shows normal digits.

Nothing should change at runtime, as long as NUMBER_OFFSET_RED really equals 60. That equality is what a test should pin down. Beyond that, a test should cover a short prayer or coin stock giving red digits, an equal stock giving the default, and the message path still passing -1.